The sport-mode lamp on the main screen never looks lit. When the drive data reports sport mode, the lamp still paints as a black circle, so the driver cannot see that sport mode is on. A lit lamp should show its own colour. A test on the main screen should guard this.

The lamp's paint routine fills a fixed 30x30 circle at (20,20) with a black brush no matter what State is. It builds a pen from LampColor but never draws with it. So switching the lamp on changes nothing on screen. The fix is to choose the fill from State: LampColor when lit, black when not. I'll also draw the rim with that pen so an unlit lamp still shows its colour. I'm keeping the fixed rectangle, which ignores the control size. Resizing the lamp is a separate issue.

The test loads the main screen and looks up the lamp as "SportModeLED". It sets SportModeBit on the screen's driveData and ticks the screen. It then calls the protected OnPaint through ProgramRig.Call into a 60x70 bitmap, which is large enough for a circle spanning 20 to 50. It checks that pixel (35,35), the circle's centre, is red, which is probably LampColor's default. I still need to confirm that Tick copies SportModeBit into the lamp's State. The test depends on that path, so it covers the screen wiring as well as the painting. The test file needs System.Drawing for Bitmap, Graphics and Color.